When a shape is moved with the mouse, the window deletes it and draws it anew on every move, so the drag stops after the first step and the shape stalls. The drag should continue with the redrawn shape until the button is released.

Right now `DeleteSelectedObject` removes the selected shape, clears `m_SelectedObject` and also sets `m_Dragging` to false. The window's handling of a move deletes the selected shape and adds a fresh one in its place, then assigns it to `SelectedObject`. Because the delete also ends the drag, every move after the first one does nothing. The cause is that clearing the drag flag is tied to removing the object, when the button is still held. I'll stop `DeleteSelectedObject` from touching `m_Dragging` and leave it to the press and release handling. I won't make the window restore the flag itself, because the drag state should stay inside the surface.

One edge case needs care. After a delete, `m_SelectedObject` is null until the program selects a replacement, so the drag code probably has to cope with a null selection while dragging. That still needs a look. I'll also document on `DeleteSelectedObject` that a drag carries over to the shape selected in place of the deleted one. The test should add a room and a CRAC shape, and hook `MouseMove` so it deletes and re-adds the selected shape the way the window does. It then presses and drags twice. It should assert that the replacement ends at X 120, so both moves of 10 took effect.